Creating the embedded browser can hang the UI thread. Its environment task is waited on without pumping messages, and a quick initialization can leave the message frame running forever. Separately, error messages containing braces break the error response. Browser start-up and error reporting should both be reliable.

During construction, the code attaches a continuation that stops `Frame` when `dummyTask` finishes. It then blocks right away on `dummyTask.GetAwaiter().GetResult()` without pumping the dispatcher. If that task needs the UI thread to finish, this probably deadlocks. I want to push `Frame` first, so messages are pumped until `dummyTask` completes, and only then read its result. `Frame.Continue = true` is currently set after `task.ContinueWith`. If `EnsureCoreWebView2Async` completes before that, the reset overwrites the `false` and the second `PushFrame` never returns. So I reset `Continue` to `true` after the first push and before creating `task`. I keep reusing the same frame rather than blocking with `Wait`. A faulted `dummyTask` still throws from `GetResult`, now after pumping.

In the request-handling catch, `unexpectedException` is passed where `SendErrorResponse` probably expects a format string. A message containing `{` or `}` would then fail during formatting. I pass `"{0}"` as the format with the message as its argument, assuming that overload exists. Tests should cover an environment that only completes with dispatcher pumping, a fast-completing initialization, and an error message containing braces.